When reading per-step curve values from the temporary results file for large simulations, positions far into the file come back wrong: the offset calculation overflows once step index times curve count grows large. Reads from large result files should return the correct values.

The reader computes pos1 as indexVal multiplied by dc.graph.pVar.CountCurvesTmpFileResult.Val, then adds the curve index and scales by 4 bytes to seek into the binary file. Although pos1 is declared long, the multiplication probably happens in 32-bit int arithmetic, since both operands look like ints. The product overflows before it is widened to long. For long runs with many curves, the seek lands at a wrapped or negative position and returns garbage or fails.

Casting indexVal to long before the multiply forces 64-bit arithmetic, and the rest of the expression then follows. I would rather do that than change the types of indexVal or the Val property, which would ripple elsewhere. I still need to check that the later "+ curve index, * 4" steps operate on pos1 and not on a fresh int expression. A test should pin a step index and curve count whose product exceeds int.MaxValue and assert the computed byte offset.